The support/resistance indicator currently does nothing. It sets nothing up when it starts, computes nothing on each bar, draws nothing on the chart, and its support and resistance lists are never filled. Reading ClosestSupport also gives the wrong level: it should return the support nearest below the current price, which is the highest one. The indicator should find the swing levels that price has not yet broken, keep the broken ones as historical levels, leave out near-duplicate levels, and draw each level as a shaded band. That makes it usable as a chart overlay and as a source for strategies.

Right now OnInit and OnCalculate are empty. Nothing creates _resistances, _supports, _historicalResistances or _historicalSupports, so ClosestSupport probably fails on a null list. The other accessors that read these lists probably fail the same way. There is also no output series and no painting, even though the inputs exist: SensibilityFactor, ATRRangeFactor, Levels, Opacity and the four colour properties. ClosestSupport also takes _supports.Values[0]. If UniqueSortedList sorts ascending, which is probably true, index 0 is the lowest support, the one furthest from price. The closest support below the close is the last entry, so that accessor has to read Values[Count - 1].

In OnInit I will register a transparent output named SupportResistanceArea, mark the indicator as an overlay, and create the four lists, so the accessors work before the first bar. In OnCalculate I get SwingHandler on InSeries with SensibilityFactor bars on each side. The area is ATR(14) times ATRRangeFactor. A pending swing high above the close counts as a resistance, and a pending swing low below the close counts as a support. Any swing that is no longer pending goes into the matching historical list. A pending high at or below the close, or a pending low at or above it, is left out. I walk each swing list from newest to oldest, and a level is skipped if it lies within the area of a level already in that list. That way the more recent swing wins. I put the area out on every bar so OnPaint can read the band height from SupportResistanceArea[0].

I considered updating the lists step by step as new swings appear. But the handler decides when a swing stops being pending, so my lists would have to copy that state and could drift from it. Rebuilding all four lists on each bar from the handler's current swings is simpler and always matches it. The cost is a loop over the swings on each bar, which I accept. For drawing, I use OnPaint with filled rectangles instead of adding chart drawing objects. Drawing objects would pile up every bar and would need cleanup, while OnPaint just redraws the current state.

Edge cases. If SensibilityFactor is 0 or less I return at once, so the handler is never asked for an invalid swing width. OnPaint returns if the lists are null or nothing has been output yet. Opacity is clamped to 0–255 before it goes into Color.FromArgb. Each band is at least one pixel tall, because a small ATR could otherwise make it vanish. Painting takes at most Levels entries from each list. For resistances I start at the low end and for supports at the high end, so the bands closest to price are drawn first. Historical resistances are taken from the top and historical supports from the bottom. The colours map as ColorHigherHigh to resistances, ColorHigherLow to supports, ColorLowerHigh to historical resistances and ColorLowerLow to historical supports.

Other code to check: the SupportResistanceArea series accessor has to exist next to the descriptor. GetSupport(idx) and any resistance accessors still need a look, to make sure their indexing matches the ascending order that ClosestSupport now relies on. I also need to confirm that SwingHandler exposes swingsHigh, swingsLow and SwingPoint.IsPending in the way I am using them.

A test should check these things. ClosestSupport returns the highest pending swing low below the close. Two swings within one area of each other give a single level, and it is the more recent one. A broken swing moves into the historical list. With SensibilityFactor set to 0, the accessors run without throwing. Opacity values outside 0–255 do not throw when painting.